When I win an online versus match, the game-over panel does not show the coins and experience I just earned. It shows the previous match's reward or zero instead. The panel should show this match's reward as soon as it opens, so the result screen matches what was actually granted.

In the game-over branch, GameController calls ShowPanel(Panels.PANEL_VS_ONLINE_GAMEOVER, true) first. Only afterwards, inside the gameResult == 1 block, does it call ItemManager.Instance().SetReward(GameVar.RewardCoin, GameVar.RewardExp). The panel probably reads the reward from ItemManager when it opens, so it sees the old value. EnterMatch now clears the reward with SetReward(0, 0) when a match is requested, so a win would usually show nothing at all.

I could have the panel refresh itself after the reward is set. The simpler fix is to store the reward before the panel opens, so I'm moving that one call into its own gameResult == 1 check ahead of ShowPanel. The rest stays after the panel: the pvpTimes count for every result, and for a win GameVar.SaveCoins and the level lookup from expTotal_. A loss leaves the reward untouched, so whatever EnterMatch last set still applies. A test should win a match and check that the game-over panel's labels show GameVar.RewardCoin and RewardExp on first display.